View models in the WFM Silverlight views library cannot tell their views to pause user input while long-running work is in progress. As a result, users can keep interacting during operations they should wait for. A view model needs a way to signal its view to suspend the UI and then resume it once the work finishes.

The view model base class currently tracks whether its view is open through IsViewOpen and subscribes to state lists. It has no way to tell its view that work is under way. The view only learns about the view model through its ViewModel property, so the cleanest signal is a pair of plain EventHandler events, BlockUI and ReleaseUI, raised from the view model. Each has a protected raise helper that checks for null subscribers, so derived view models can raise them without knowing who listens. The view model stays ignorant of controls, which fits how the base already handles navigation requests. The alternative is a global busy helper like UIStateHelper.HideBusy, but that is app-wide and not tied to a particular view.

The event pair does not enforce balance, so each view model that raises BlockUI must always raise ReleaseUI, including on error paths. Views probably need to hook and unhook these events when their ViewModel changes. A test should confirm that raising with no subscribers does nothing, and that subscribers receive the view model as sender with EventArgs.Empty.